After a tee group booking that is not 18 holes is updated, the cached tee sheet for the date can lose the wrong slot. A slot that the server still returns gets dropped, and a stale one stays behind. The cached slots should match what the server returned.

In the non-18-hole branch, the code looks through the cached TeeGroupBookingSlots for the same TeeGroupBooking.ID. It removes the first cached slot whose ID differs from the current item's ID. When the booking has more than one current slot, that picks an arbitrary sibling. That sibling may be one of the slots teeGroupBookingResponseRecord just returned, so a live slot leaves the cache while the outdated one remains. The correct thing to drop is a cached slot of this booking that no longer appears among the response's TeeGroupBookingSlots, so I filter on that instead of comparing against item.ID.

FirstOrDefault still takes only one such slot. If none qualifies, it yields null, and Remove on a list with null simply returns false, as before. A test should cache a booking with three slots and return two from the server. It should then assert that exactly the missing one is removed and both returned slots remain.